The progress bar's gradient-stop animation code is hard to follow: its constants and the animation variable have meaningless names (a1, d, a3, anone). I want them renamed to say what they are, with no change to how the animation looks or behaves.

Inside a loop over index i, the code looks up a GradientStop from the progress bar template. The lookup uses a name built from StringTable.hp plus an offset of 5 + i, and that helper is unclear, so I leave it alone. For each stop the code creates a DoubleAnimation on GradientStop.OffsetProperty. The animation starts at a1 + a3 * i, ends at d + a3 * i, lasts 3 seconds and repeats forever. So a1 (-1.2) is the start offset, d (1) is the end offset, and a3 (0.2) staggers each stop by its index.

I'm renaming them to from, to and delay, and renaming anone to offsetAnimation. This is purely a rename. The values, the duration and the RepeatBehavior all stay exactly as they are. Calling the stagger "delay" is loose, because it shifts the offset range rather than the timing, but it reads better than a3. A good check is to run the progress bar and confirm the moving gradient looks the same as before.